The general web controls project no longer builds against the current framework. Several files reference namespaces, members and constants that no longer resolve or have become ambiguous. It needs to compile again, and every control must keep its current client-side behaviour, including validation scripts and initial configuration.

In this control's initialization, a first, non-Ajax load does three things. If GeneraValidacion is set, it adds CRM.Javascript to Controls. It then sets a default Height of 25 when none is set. Finally it calls ClienteConfiguracionInicial with that same CRM.Javascript. That CRM reference probably no longer resolves, and neither do several of the framework usings at the top of the file. The control's own _mValidaciones field appears to be the intended holder for the validation script. I'll use it in both places, so the script that gets added and the script that gets configured stay the same object. I'll drop the usings that no longer resolve rather than restore them.

Edge cases are unchanged. ClienteConfiguracionInicial still runs even when GeneraValidacion is false, and on Ajax requests neither the add nor the configuration call happens. Elsewhere in the project I'll make similar fixes. One is aliasing Acciones instead of importing all of Formularios. Another is fully qualifying Ext.Net.Button, GridView and Label where they clash with System.Web.UI.WebControls. A third is switching lookups to the CodigosItems and CodigosCatalogos constants. A test should confirm three things. On first load with GeneraValidacion on, _mValidaciones is in Controls and receives the configuration script. On Ajax postbacks neither happens. A zero Height becomes 25.